The customer edit forms need the defined values of custom fields for one specific customer. The app-side service interface only offers a lookup by field ids, with no way to pass a customer. Callers using the interface cannot request customer-scoped values, and existing callers that pass only field ids must keep compiling and behaving as before.

Today the interface declares GetDefinedFieldValues with just a list of field ids. The Lms service and the provider behind it already take a uint? customerId, but with no default value. The provider POSTs it in the JSON body, and a null customerId goes over as a JSON null. Because the interface has no customer parameter, the interface method and those implementations do not line up. Code that goes through the interface probably cannot reach customer-scoped values at all.

I will add an optional uint? customerId that defaults to null to the interface. I will give the service and provider the same default, so calls that pass only field ids still compile and still send null. A separate overload would also work, but optional parameters keep a single method that maps straight to the request body. While I am in the file, I will also drop the usings nothing in it needs anymore (Util, Enumeration.System, Configurations). A test should check that an ids-only call sends a null customerId and that a given id is passed through unchanged.